Role data has two faults. Setting Hp or Xp on data that has no owning role crashes, because the code tries to send the change event through a role that isn't there. Adding a special property to an index that is a factor also increases the plain value, so the amount is counted twice. Both should behave correctly, so that role data can be used on its own in tests and effect calculations stay right.

In `Set(eRoleProp, long, bool)`, a change to Hp or Xp always dispatches HpChange or XpChange through `Role`. Test probes build a `BattleRoleData` without any role, so that dispatch probably throws a null reference. A guard of `null != Role` on both branches is enough. The value is already stored by `Set(int, ...)` before the check, so data without a role still updates and only the notification is skipped. I don't want to move the dispatch somewhere else, because callers depend on it firing whenever a role is present.

In the special-prop add method, the branch that adds to `SpecialFactor[index]` then runs straight into `SpecialProps[index] += value` with no else. A factor index therefore gets its value added twice. Putting the props update in an else fixes that. Tests should check that Hp and Xp set on role-less data keep their value without throwing, and that a factor index leaves `SpecialProps` unchanged.